Importing a menu list from an .ini file loses data when the file cannot be read. The list is cleared before the file is parsed. If the read fails, for example because the file is short or malformed or because two records share the same index data, the user is left with an empty or half-filled menu and gets no message at all. The previous menu should stay intact, and the user should be told that the import failed.

Today the import handler clears `_panelSettingInfo.keyValuePairs_MenuList` as soon as an .ini file is chosen. It then reads records from the stream and adds each one under the MD5 of its index data. Any exception goes to the single catch, which only writes to the console. A duplicate key makes `Add` throw, and a short file probably throws during reading. In either case the list keeps whatever was added up to that point, nothing is shown to the user, and the success box is skipped. The cause is that the clear happens before we know the file is good, and the catch does no recovery.

I'll take a snapshot of the list with `ToList()` before the try block. In the catch I'll clear the list, add the snapshot entries back, and show a failure box through `CtrlBase.MsgBoxShow` with `LanguageConfig.SetFaild`. Another option is to parse into a temporary dictionary and swap it in only on success. That would mean restructuring the whole read loop, whereas restoring in the catch is a small local change. I also need to update the two comments that describe the old behaviour. For a test, I'll load a model with one menu record, feed the dialog a tiny truncated file, click import, and check that the failure message appears and that the list still holds exactly one entry.